When a solution package is imported with overwrite turned on and a query already exists, a failure while updating that existing query is not reported as an import error for the query. The overwrite attempt fails and the import results carry no entry explaining why. That failure should appear as an import error naming the query and carrying the failure message, the same way other query import problems are reported. Separately, the "item already exists" warning for duplicate checklist items always names the incoming item rather than each duplicate entry. It should name each duplicate, as the checklist warning already does.

The query import loop catches a UserException. When the code is QueryAlreadyExists and overwrite is on, it builds a QueryWriter and calls UpdateQuery(query, resource, true). If solution rollback is allowed and a rollback log exists, it records the returned stored query in the modified-items log. Nothing wraps the UpdateQuery call. If it throws, the exception leaves the catch block, and no entry describing the failure goes into spaPackageImportResult.Queries. A user who asked for an overwrite gets no error telling them which query could not be updated.

I could set the existing addImportError flag and let the shared code below build the entry. But that path is tied to the NoRowsAffectedPerOperation case, and I haven't checked what it fills in. I'd rather not widen its conditions. Instead I'll put a try around the writer construction, the UpdateQuery call and the rollback-log update, and catch System.Exception there, because the update can fail for reasons other than a UserException. In the catch I fill the importError object that already exists in the outer handler. Its identity gets the query's Id and Name, and its Error is a new ImportErrorsInfo whose Errors collection holds the exception message. Then I add it to spaPackageImportResult.Queries. addImportError stays false, so the shared block below should not add a second entry, though I'll confirm that. The rollback-log update sits inside the try, so a failed update does not record a modified item that never changed. The comment at the top of the handler needs to say that a failed overwrite update is now reported too.

Some edge cases. If UpdateQuery succeeds but the rollback-log calls throw, that also becomes an import error, even though the query was updated. I accept this because a missing rollback record is worth surfacing. When overwrite is off, QueryAlreadyExists is still skipped with no entry. Other UserException codes are still skipped as well.

The checklist-item duplicate warning formats the ItemAlreadyExists message with checklistItem.Identity.Name. The identity it builds uses item.Name. So every warning from one import carries the incoming item's name, which the existing comment admits. The checklist warning further down already uses item.Name and says it differs from this one. I'll switch the checklist-item warning to item.Name and update both comments so they agree.

Nothing else in the file needs to change for this.

Tests should cover several cases. Importing with overwrite on, where the existing query's update throws, should give exactly one entry in Queries. That entry should have the query's Id and Name and the exception message in Error.Errors, and the rollback log should show no modified query for it. A successful overwrite should still log the query for rollback when rollback is enabled. With overwrite off, a duplicate should still produce no entry. For checklist items, importing several duplicates should produce warnings whose messages each contain that duplicate's own name, not the incoming checklist item's name.